In the shop, the background roulette's swipe handler is registered again each time the view rebuilds after a VIP change, so one swipe runs it several times. It also stays registered after the view is destroyed. A swipe should trigger it exactly once, and never after destruction.

Right now InitData, in the branch with locked items, sets up the scroller and then adds SwipeDetectionOnBackgroundRouletteSwiped to the static SwipeDetection.BackgroundRouletteSwiped event. It never removes it first. Repeated VIP changes rebuild the data, so the handler piles up. OnDestroy unsubscribes only from PlayerStats.Changed, which leaves the static event holding a reference to the destroyed view. I remove the handler just before adding it, since removing a delegate that isn't subscribed does nothing. That keeps exactly one subscription without a flag to track state. I also unsubscribe in OnDestroy.

The skin roulette view has the same pattern with SkinRouletteSwiped and needs the same fix. A test should toggle VIP on and off, then assert a single invocation entry on each event. After destroying both roulettes and advancing a frame, it should assert that both events are null.